When a link is clicked and the fetched page opens in the "Webページ閲覧" viewer, text that the page writes as escaped angle brackets (&lt; and &gt;) vanishes. The viewer should show those characters literally, so that page content which mentions tags or comparisons stays readable.

In the link-click handler, the fetched HTML goes into a StringBuilder. Line-break tags become newlines and character references such as &nbsp;, &gt; and &lt; are decoded. Only after that is ConvWebPage called to turn the page into text. If ConvWebPage strips anything between < and >, as its name and the order of steps suggest, then an escaped "&lt;b&gt;" has already become a real "<b>" and is removed as a tag. The fix is ordering. I run ConvWebPage right after the br/tr/hr replacements and rebuild sb from its result, then decode the entities, and hand sb.ToString() straight to wp.pageText.

I should check that ConvWebPage does not rely on the entities already being decoded. A test should feed markup containing &lt;x&gt; and check that the page text keeps "<x>".